The camera scripts check the player's swipe setting in inconsistent ways: some use `GameManager.SwipeDirection.Screen`, one uses `GameManager.SwipeDirections.natural`. With the game's settings now sharing one set of enum types, the 2D camera should read the same swipe value as the others, so rotation follows the player's choice.

In CameraScript2D, both `Start` and `resetSwipeDirection` compare `GameManager.swipeDirection` against `GameManager.SwipeDirection.Screen` and set `rotationValue` to 1 when it matches. The settings enums now live together at top level: `SwipeDirection` has the values `normal` and `reverse`. `GameManager.swipeDirection` probably now holds that type, so the old nested name no longer fits, and the code likely won't compile until the comparison changes. `normal` is the counterpart of the old `Screen` case, so I compare against `SwipeDirection.normal` in both places and leave the branch bodies as they are.

CameraScript needs the identical change. CameraScriptSky uses int casts, which I keep, but its target becomes `SwipeDirection.normal` too. I'll still check the else branches and any other callers of the old nested names. A test should confirm `rotationValue` is 1 for `normal` and the reverse value otherwise, both at start and after `resetSwipeDirection`.